The research-and-save job test stops once a save loads and the game state is checked. Nothing covers what the main menu does with a truncated save file. It should not crash or leave the menu. Nothing covers deleting a save from the slot list either, where cancelling must keep the file and confirming must remove it. Both paths should be covered end to end.

Right now the test plays up to the point where freeCores is 7, then goes to its cleanup. I'll extend it. I take the newest save, using SaveFiles(dataPath) ordered by name, and write its first half to a name that sorts last. Then I quit to the main menu and run frames until MainMenuUI._instance is set, with a cap of 60 * 5 frames so a bad state can't hang the run. Next I move to the load entry with key presses and open the slot list. It should list three saves. Pressing Return on the damaged one should leave us in the menu with slotsHasFocus still true. It must not crash or start a broken game.

For delete, I move down one slot, press Delete, then Escape. That should cancel, and three files should still be on disk. Then Delete and Return should drop the list to two entries and remove the newest file. A last Escape should take focus off the slots. I check files on disk as well as allSaves, so a list that changes without the deletion reaching disk would be caught. The separate GameJobTests setup change, which gives the conveyors unlock scan and tier requirements, probably needs a check too.